The game static model keeps its own copy of the local player's id. Some other code has to remember to set that copy. If it is never set, or the player changes, the model reports a stale or empty id. The id should always come straight from the local player. It should not be writable on the model or on the static model interface, so nothing can put it out of step.

While in this class, the repeated id lookups should be simpler. They must still return the default value (null for these model types) when an id is missing, rather than throwing.

Right now `LocalUserId` is a plain auto-property with a public setter. `IGameStaticModel` declares it as `{ get; set; }`, so some caller pushes the id in after the model is built. Nothing ties that value to the player it describes. If the assignment is missed, or runs before the player is known, the model keeps the wrong value. The real owner of the id is the local `UserModel`, and the container already binds it under the id "localplayer".

I plan to inject that `UserModel` into a private field with `[Inject(Id = "localplayer")]`. `LocalUserId` becomes a getter that returns `_localUser.Id`. The interface drops the setter to match. This makes every current assignment to `LocalUserId` a compile error, which I want, because each one is now pointless and should be deleted. I still need to find them all.

The risky edge is how instances of this model are created. Zenject only fills the field if the container builds the object or is told to inject into it. A model made by Json.NET deserialization would have `_localUser` null, and reading `LocalUserId` would throw instead of returning null. I need to check the loading path and make sure the instance goes through the container before anything reads the id. The field is private and has no JSON attribute, so Json.NET's default member rules should probably leave it out of serialization. That is worth confirming too.

For the lookups, the private static `Get<T>` helper only wraps `TryGetValue`, so I can replace it with `GetValueOrDefault` on each dictionary. Missing ids still give `default(T)`. I need to confirm that `GetValueOrDefault` resolves for these `Dictionary<string, T>` fields on our target runtime, or comes from a project extension. The section comment over the interface forwarders becomes "Interface Methods", since no private methods remain.

Tests should pin two things. First, `LocalUserId` returns the injected player's current `Id`, including after that id changes. Second, each getter, including `GetConfiguration` with "default", returns the stored entry for a known id and null for an unknown one.